The search overload that takes an explicit quality code passes only three parameter values to the selection stored procedure and leaves out the pharmacopoeia reference, so that argument goes missing. It should pass the reference as unset, so searching by a given code runs without being narrowed by pharmacopoeia.

Right now `Pesquisar(int cd_qualidade)` calls `SqlHelper.ExecuteDataset` with `c_pr_seleciona` and builds its values with `MinValueToNull(cd_qualidade, v_ds_caracteristica, v_ds_metodo)`. That is three values, and the pharmacopoeia reference is not among them. The stored procedure probably expects four positional parameters, like the other search paths in this class, so the call either fails on the missing argument or binds values to the wrong parameters. The doc comment even describes this as intended, so I need to correct the comment along with the call.

I will add a fourth value, `string.Empty`, rather than pass the instance's own pharmacopoeia field. This overload is meant to search by code without that filter. I am assuming `MinValueToNull` turns an empty string into NULL, in the same way it turns min values into NULL, so the procedure treats the reference as "no filter". That needs checking in the helper, and so does the parameter order in `c_pr_seleciona`. A test should run the search by code on a record that has a pharmacopoeia reference and confirm it still comes back.